Two things go wrong with signature handling on the stock delivery page. When a supervisor signature is required but the chosen file does not exist, the error marker appears next to the appraiser signature controls and says "Appraiser signature required!", so the user is pointed at the wrong field. Separately, the remember-signature setting sent to the data service carries the file path rather than the user's remember choice, so the server records the wrong value. Both should reflect the signature the user is actually working with.

In the validation branch where validate is true and File.Exists(filename) is false, the code always sets the error on the "appraiserSig" and "changeAppraiserSig" controls with the appraiser message, whatever signatureType is. The method already has signatureType, so I can check for TotalXmlData.SignatureTypes.Supervisor and put a "Supervisor signature required!" error on "supervisorSig" and "changeSupervisorSig" instead. Any other type keeps the appraiser behaviour. I'm assuming those supervisor control names exist on the view. That still needs a check, because indexing Controls with a missing key returns null, and an error set on null would probably show nowhere or throw. I should also check whether the success branch clears errors on the supervisor controls. If it doesn't, a stale supervisor error could stay visible.

In the remember-settings update, the value query parameter is built from filename, yet the endpoint is UpdateRememberSignatureSettings. The value that belongs there is the remember flag, so I'll pass Convert.ToString(remember). That presumably yields "True" or "False", and I'm assuming the service accepts that form. The local cfg.Save() part stays as it is. For tests: a missing file with the Supervisor type should mark only the supervisor controls with the supervisor text, the appraiser type should still mark the appraiser controls, and the request URL should carry the remember value rather than the path.